The encoder's packet callback and GetFramePts route values through single-use locals with meaningless names such as num2, and GetFramePts copies the frame counter twice. This makes the code hard to follow. I want it read directly from its sources, with behaviour unchanged.

In the receive loop, the packet's data pointer and size go into the locals data and num2, and those locals are used only once, as arguments to the dataEncoded action. I can pass (IntPtr)avPacket->data and avPacket->size straight into the call. Only the copy of dataEncoded and its null check run between the reads and the call, so the packet fields are read with the same values as before. The cleanPoint and framePacketTime locals carry meaning through their names, so I keep them. GetFramePts copies this.frameNum into frameNum and then into num, and later writes back frameNum + 1. I can seed num from the field directly and increment the field in place. The result is the same in both modes: the counter still advances after either branch. When useOriginalTs is true, num is still overwritten with frameTime scaled by 1000000, and lastTime is still set.

The nearby decoder, audio and scaler files get the same kind of cleanup, so the style stays consistent across the library. No signatures change, so callers need no updates. Because this is pure restructuring, the useful test is a regression check. GetFramePts should return 0, 1, 2 on successive calls without original timestamps. With useOriginalTs it should return the microsecond value and still bump the counter. The callback should receive the same pointer, size, time and keyframe flag as before.